The pet skill-book unlock cost and success-rate display breaks on devices whose system locale uses a comma as the decimal separator. Parsing the config's rate value there gives a wrong number or throws, so the shown percentage is wrong. The rate should read the same on every locale.

Two places in this class compute the skill-book rate. They build a key of 10000 plus the pet's skill_books count, fetch the MiscCfg for it, and call float.Parse on Para1 with no format provider. That parse follows the current thread culture. The config values are probably written with a dot, like "0.3". Under a culture such as German or French, that string either fails with a FormatException or comes back as a much larger number, so (int)(rate*100) and the "100 - rate1" percentage come out garbage. The fix is to parse with CultureInfo.InvariantCulture in both places.

I'm not changing the thread culture globally, because that could affect other formatting in the game. I'm not switching to TryParse either, because that would hide bad config data. The int.Parse of Para2 is for integers, and those have no decimal separator, so I'm leaving it alone. Other float.Parse calls on config data in the project probably need the same check. A test should set the current culture to something like de-DE, parse "0.3", and expect "70%".